When a REST client asks the tester for an entity group that does not exist, it should get a clean 404 that lists the valid group names: Receivers, Senders, Subscribers or Publishers. Clients and tests need a predictable not-found answer that names what they can ask for instead.

Today the service's GetEntities just forwards to Tester.GetEntities. For an unknown name, the form itself throws a WebFaultException<string> carrying NotFound. That puts HTTP knowledge inside the window code, which otherwise only builds XElements from the tree. The exception is also raised on whatever path runs the tree lookup, which is probably the UI thread, so it may not reach the WCF dispatcher as a fault at all. I want the form to return null for another name and the web layer to decide the status.

In the service, when the answer is null, I set WebOperationContext.Current.OutgoingResponse.StatusCode to HttpStatusCode.NotFound. I return an Error element with the same "Unknown entities" message, so the body keeps listing the valid group names. The form then no longer needs System.ServiceModel.Web, and its summary should say it returns null for another name. A test should request an unknown group such as /sb/Nothing and assert a WebException carrying a 404.